The tree drag-and-drop test helper fires both the drag-over and the drop handlers on every simulated drag, whether or not the drag-over step accepted the target. A real drop only happens where drag-over allows it, so the tests can drive moves the UI would never perform, and they can hide a broken drag-over check. The simulation should follow real drop behaviour. The assertion on the parent node's name should also fail loudly if the parent is not a KNX node.

Right now the Drag helper works out the screen point at the centre of the target node's bounds and builds a DragEventArgs holding the source node's data. It then loops over "OnDragOver" and "OnDragDrop" and calls each one on the tree through reflection on Control. The drop therefore always runs. If OnDragOver leaves e.Effect at None, meaning the UI refuses the target, OnDragDrop still gets called, and the test behaves as though the user could drop there. That is the gap. Tests that expect a move to succeed never check that drag-over accepts it, and a test for a forbidden target would still see the drop handler run.

I'll drop the loop. I'll call OnDragOver first and then call OnDragDrop only when e.Effect is not None afterwards, the same way WinForms behaves. I'll add a short comment saying why. Pump still runs afterwards in both cases, so queued UI work gets processed either way. Because the args start with Effect None, a drag-over that never sets an effect now means no drop happens.

In the test itself, the pattern match `Parent.Tag is NodePropertyKnx np ? np.Name : null` turns a wrong tag type into a vague "expected M3, got null". A direct cast fails with a clear InvalidCastException instead. Along with the existing assertions, the move tests now also pin down that drag-over accepts each legitimate target. A move that shows up in the data and in the parent node M3 proves that both handlers ran.